Products without a picture all share one placeholder image object. When several such products appear at once, the placeholder shows up in only one place, or at the wrong size. Every product with no picture should display its own correct placeholder, and the image should still be decoded only once.

Right now MissingImage caches a single BitmapDrawable in _missingImage and returns that same instance to every caller. A Drawable keeps its bounds and its callback for one view. When a second view takes it, the bounds and callback of the first view are overwritten, so earlier views can render the placeholder wrongly or stop redrawing it. What is worth sharing is the decoded pixels, not the Drawable. So I will cache the Bitmap from BitmapFactory.DecodeResource and wrap it in a new BitmapDrawable on each call. Decoding stays lazy and happens once.

One edge case: if the decode returns null, the cache stays null and the next call decodes again, which is not how it works today, where a BitmapDrawable wrapping null is cached. The BitmapDrawable(Bitmap) constructor is deprecated in favour of one that takes Resources, but I am keeping the existing form. A test should check two things: two calls return different Drawable instances, and both wrap the same Bitmap.